Resuming a download has two faults. If the saved progress is loaded more than once on the same downloader, the saved bytes are counted again, so the reported downloaded size and progress come out too large. Also, when a failed thread is restarted during a resumed download, it loses the cookie the downloader was given, so downloads that need the cookie break on retry.

When the config file is read, each "id:length" entry is split, stored in data, and its length is added to downloadSize. downloadSize is never zeroed before the loop, and the existing comment already says that a second call on the same object counts the saved bytes twice. I want to set downloadSize to 0 just before iterating the entries. That rebuilds the total from the file each time, and the repeated-call case then gives the same number. The comment should say this too. Malformed or empty files still throw as before, and download2 still returns -1, so that path is not affected.

Second, in the loop that restarts threads, new DownloadThread instances get an empty string for the cookie argument, not Cookiemsg. Restarted threads therefore probably make requests without the cookie. I'll pass Cookiemsg there. Other places that build DownloadThread probably need a check for the same empty-string argument. A test should load the same config twice and check downloadSize equals the sum of the saved lengths. It should also check that a restarted thread carries the downloader's cookie.